On the material account (Sachkonto) view, the saldo columns are never coloured. A negative saldo ought to show red in the negative-saldo grid, and a positive saldo ought to show green in the positive-saldo grid. Today both grids stay plain, so a shortfall is hard to spot at a glance. The colouring of the issues grid must keep working as before. A check should confirm that, for an order whose article moves from a positive saldo into negative ones, only the matching cells carry red or green.

In the reload path after CheckKontostruktur, the code assigns a new empty LogicalColorList to lanveNiaBrowseGridSachkontoAbgaenge three times. The comment says all four rules belong on the issues grid. The negative-saldo rule and the positive-saldo rule are then both added to the Abgaenge adaptor. Those rules target the saldo columns, and the saldo columns live on lanveNiaBrowseGridSachkontoSaldoNegativ and lanveNiaBrowseGridSachkontoSaldoPositiv, so the rules probably never match anything on the issues grid. The saldo grids never receive rules, so they stay uncoloured. The repeated resets on the same adaptor look like copy-paste slips where the first two lines were meant for the other grids.

The fix follows what that repetition suggests. Each reload starts all three grids with empty lists: SaldoNegativ, SaldoPositiv and Abgaenge. negativColor goes onto the SaldoNegativ adaptor and positivColor onto the SaldoPositiv adaptor. The two feasibility rules, machbarNeg and the one after it, stay on Abgaenge. Because every grid gets a fresh list on each reload, repeated reloads cannot pile up duplicate rules. OnlyCell stays true, so only the saldo cell is tinted and not the whole row. The old comment has to be rewritten to describe this split.

A test should open the form for Betaufnr 1001, whose article runs from a saldo of 12 into -88 and -93. It draws each saldo grid so that cell styles get applied, then reads the ForeColor of the SaldoNegativ and SaldoPositiv columns. The expected result is no colour, then red twice in the negative grid, and green once, then no colour twice in the positive grid.